RosterMemberDetailsPage will not build. Several partial files each declare their own constructor for the same class, so the compiler rejects the duplicates. The page needs exactly one constructor: the one in RosterMemberDetailsPage.xaml.cs that the container calls. All five routes that share the page must keep working.

This part of RosterMemberDetailsPage carries the View attributes that tie the page to its routes, including RosterMemberDetailsForProspectsRoute. It also has a parameterless constructor that only calls InitializeComponent. Six other partial files of the same class declare their own constructor too, either parameterless ones or ones taking a view model or services. Identical signatures collide, and the container should only ever reach the one in RosterMemberDetailsPage.xaml.cs. I'm fencing this constructor off with #if false and a comment naming the constructor that remains, rather than deleting it. That keeps the change easy to reverse while I check which per-file behaviour, such as the CustomStatsTab handling elsewhere, still matters. The View attributes stay outside the fence, so route registration is untouched.

The same treatment goes on the other partials. Separately, global usings in one of them currently reach every file in the app, so I'm turning them into file-local usings. One file has unused usings and a XamlFilePath attribute that go too. After this, the project should build with a single constructor. A check should open each route and confirm the page resolves through the container and its named XAML elements are non-null, meaning InitializeComponent ran.